The VFC calculator no longer fits the current product and order-code library. The library now resolves products through the service locator instead of a static factory, has a new order-code option reference type, and has renamed the calculation states. Both calculation paths, the generic series loop and the single-series path, need to work with the library as it is now. The results must not change: the same options are iterated, targets are set before calculation is switched on, and the noise rows come out as before. Otherwise the acoustic/VFC tables cannot be produced.

Today both the generic loop over series and the single-series path build a fixed list of four option references: part 01 option 00, and part 02 options 01, 02 and 03. Each is created with the unqualified OrderCodeOptionReference type using three arguments, the last one always Nothing. The product is fetched through the static ProductFactory.GetProduct, with the series ID as the first argument and CYSADEXSystemOfUnits.Internal as the second, positional one. The calculation state is then switched between Suspended and Consistent around each variant. The list is filtered down to the options that actually exist, fed to an OCIterator, and the noise properties are read once the product is back in a calculating state.

The library these calls depend on has changed shape. The option reference the iterator expects now lives under the OC namespace and takes only a part and an option code. Product creation goes through an IProductFactory that is registered with the service locator. The two calculation states are now Deactivated and Activated. So the fix here is mostly mechanical. I qualify the option reference type as OC.OrderCodeOptionReference wherever this file declares the lists or constructs entries, and I drop the trailing Nothing. I probably need the qualification because an older type with the same name is still reachable through the file's imports, and leaving it unqualified would either be ambiguous or pick the wrong one.

For product creation I resolve IProductFactory from ServiceLocator.Current in the same way the file already resolves ISerieRepository. I keep that consistent rather than injecting the factory through the class, because this class already pulls its dependencies from the locator and changing its construction would reach further than this adaptation needs. I pass the unit system as a named argument, systemOfUnits. The new GetProduct signature probably has other optional parameters, and naming the argument makes sure Internal does not end up in the wrong slot. The series lookup expression itself stays as it is in both places, First() in the loop and SingleOrDefault() in the single-series path.

The state mapping has to stay faithful to what the code means. Suspended becomes Deactivated and Consistent becomes Activated. In the loop the product is deactivated before the iterator is built. It is activated only after both SetTarget calls, for acoustic volume flow in m³/h and pressure in Pa, and it is returned to Deactivated at the end of each variant. The single-series path follows the same pattern. The order-code signature values for part 08, or the part 05 settings, are written while the product is deactivated, and it is activated right before the row is read. The comments describe these states by name, so I rename them there too, so they do not refer to states that no longer exist.

Any other files that still use Suspended, Consistent or the static factory probably need the same treatment. I should search for them rather than assume this file is the only one. I also need to confirm that OCIterator's constructor now takes a list of OC.OrderCodeOptionReference, since the accessible-option list is handed straight to it.

A test should run both paths for a known series and check that the rows match what the tool produced before for the same inputs. That covers the variants from the iterator, the values read after activation, and for the single-series path both the variable and non-variable branches. It should also check the order of state changes around each variant: deactivated before the option changes, activated after the targets or signature values are set, and deactivated again before the next variant. Getting that order wrong is the easiest way for this change to quietly shift the numbers.